In the `move` MonoBehaviour, the balloon color palette lives in a single-letter field named `c`. That name says nothing about what the array holds and is easy to confuse with loop or temporary variables. The field should get a descriptive name, and balloon spawning should keep working exactly as it does now.

The class keeps a private array `c` holding cyan, green, yellow and white. Inside the spawning loop, which runs four times, each pass picks an entry with `Random.Range(0, 4)`, sets it on the balloon prefab's SpriteRenderer, instantiates the balloon, increments `ballon_cnt`, and waits 0.7 seconds. A one-letter field at class scope is hard to search for and tells a reader nothing. I'm renaming it to `colors` and leaving its contents and the index range alone.

The field is private, with no access modifier, so Unity doesn't serialize it and the rename can't drop inspector data. Nothing outside the class can reference it. I still need to search the rest of the file for any other uses of `c` beyond the spawning loop and update them too, otherwise compilation breaks. There is no behavior change to test. A successful compile, plus a quick play check that balloons still spawn in the four colors, is enough.